On the actual expense form, picking a project that is billable by default while the markup box is empty or holds non-numeric text makes the page fail. Instead, the form should come back with what the user typed, so the save's own check can report the problem.

When the project dropdown changes, the handler reads the project's EXPBILLABLE default and sets chkChargeToClient from it. If the box is checked, it calls double.Parse on txtActualExpenseMARKUP.Text to see whether the markup is the -100 non-billable marker. If so, it resets the markup to 0.00. The existing comment already admits that this parse throws when the text is empty or not a number. So a blank markup plus a billable-by-default project breaks the postback. Catching the exception would work, but double.TryParse says the intent more directly. If the text doesn't parse, it can't be -100, so it is left as is. The save's validation then deals with it, and I don't add a second error path here.

A test should create a project with EXPBILLABLE="T". It should post the form with that project selected as the event target and an empty markup. Then it should check that the page renders with that project selected, not an error.